Two problems on the customer service detail pages. First, when a user declines the revocation after unticking "certificate issued" on the user details page, the box is ticked again, but the issue flow also runs and the password dialog pops up. Declining should only put the box back the way it was, with no dialog. Second, saving a test takes its status from the status email memo instead of the status selection on the test details page. The saved status should match what the user picked.

In the CheckedChanged handler for UserDetailsIsCertificateIssuedCheckEdit, when the box is unticked and the revocation is declined, the else branch sets Checked back to true. The existing comment says what happens next: setting Checked raises CheckedChanged again with the box ticked. The handler then runs the issue branch (`Checked == true`), which builds a Form and shows the password dialog. That re-entry is the bug. I'd rather not detach and reattach the event handler. The wiring is done elsewhere in the control, probably in the designer code, and I would have to repeat it exactly. Instead I'm adding a private bool, userDetailsIssuedRestoring. I set it around the programmatic assignment, and the handler returns at once, right after the trace call, while it is set. I clear it in a finally block so an exception during the assignment can't leave the handler switched off for good. The comment also needs updating so it describes the new behaviour.

The second issue is a plain wrong-control bug in the test save path. test.TestStatus is read from TestDetailsStatusEmailMemoEdit.Text, but it should come from TestDetailsStatusComboBoxEdit.Text. The neighbouring properties read from their own matching controls and stay as they are.

For tests: decline the revocation and check that no dialog is created, the box ends up ticked, and the flag is false afterwards. Then tick the box by hand and confirm the issue dialog still appears. Save a test with a combo status that differs from the email memo text and check that the combo value is what gets stored.